Generating a REX521 configuration fails when the single line diagram mapping has no entry for the chosen type and there is no binary diagram for it either. Instead of finishing without a diagram, the job breaks off and no configuration is produced. The wanted result is a normal .cid for the type that simply has no single line diagram, while its logical devices are still present. Also, the diagram resources for the user's language and standard are never chosen, even when those folders exist, so English/IEC is always used.

In the diagram lookup, when the XML mapping gives no source, the code scans the diagram folder for a file whose name starts with the last three characters of iedType. It calls Directory.GetFiles(sldPath) even when sldPath is empty, and an empty path probably throws. Later, after the generation attempt and its catch fallback, the code always nulls blockDec and calls dataStream.Close(). When neither the mapping nor a binary file yields a decoder, dataStream is probably null, so Close fails after the configuration has already been built, and the job is cancelled. I guard the folder scan with sldPath != "". I also move the cleanup into a finally block on the same try and check dataStream for null first. That keeps the rule that the stream is closed only after generation, since the decoder reads from it, and the stream is now released even when generation throws. Simply deleting the Close would leave the stream open whenever a decoder exists.

The resource folder path is built as "Language Support\<language or EN>\<standard or IEC>". The checks use File.Exists on what are folders. That is always false, so the code always falls back to EN and IEC. Directory.Exists is the right test for both levels. The fallback to EN and IEC stays the same when a folder is really missing.

The test I want replaces the shipped REX521SLD.xml with an empty mapping, runs "Generate configuration" for High_H05 with protocol G, and expects only the Import prompt, meaning no cancellation. It then checks that the resulting REX521_Spa.cid has no ConductingEquipment, so no diagram was embedded, and still contains the TOL3DEV_E logical device. The test must restore the shipped mapping in a finally so other tests are unaffected.